Several lesson-management bugs need fixing. Filtering lessons by a tag returns lessons from every tag rather than the requested one. The parsed tag list can end up with every entry showing the same values. After a lesson is deleted, it can still be reported as having all its files. Clearing a lesson's stored asset hashes also silently switches the lesson to another language.

Three of the four defects point the same way: shared state leaks between steps. When parsing tags, one `TagProp` is created before the loop and its fields are overwritten on every pass. If each pass stores that object, which is probably what happens next, every entry is the same instance holding the last tag's values. I'll create a fresh `TagProp` at the top of each iteration. In the tag-to-lessons lookup, the loop over `Lesson.tagsProp` never compares anything against `tag`, so it collects lessons from all tags. I'll skip entries whose `titleKey` and `subtitleKey` both fail to contain `tag`. That is a substring match, not equality, and a null key would throw, so both behaviours deserve a look.

On deletion, `WasDownloaded` is cleared but the cached `AreAllFilesPresentReturnedTrue` is not, so a later file check can trust a stale true. I'll reset it next to the size-dict cleanup. While clearing localized asset hashes, `lesson.language` is set to each available code so `HashForAssetType` produces the per-language key. Afterwards it is left on the last code. I'll save the language before the loop and restore it after; the per-language key deletion itself stays as it is. Tests should check that tag filtering returns only matching lessons, that parsed tags keep distinct values, that deletion clears the cached flag, and that the lesson's language is unchanged after its hashes are cleared.